The local list of open-Z tables in the sheet-matching code is named as if it were keyed or grouped by sheet. It actually holds one template table per open-Z code, chosen by the sheet name that sorts first. The misleading name makes the code harder to read and maintain, so it should be renamed to say what the list holds, with no change in behaviour.

Right now `openZBySheet` is built from `map.Tables`. It keeps open-Z tables that have a non-empty sheet name, groups them by `Code` ignoring case, and from each group takes the table whose `SheetName` sorts first. The result is a plain list of one template per code, not a lookup by sheet. The comment above it already calls these template tables. Later the list is scanned with `FirstOrDefault` to match a copied sheet's name by prefix against the template's sheet name or code. The name suggests a dictionary keyed by sheet, which it is not, and that invites misreading the first-match prefix rule.

I'll rename it to `openZTemplates` so it matches the comment and what it holds. It is referenced in the build, the empty check, and the prefix match, and all three need updating. It is a local, so nothing outside this method should depend on it. The logic stays exactly as it is. A test isn't strictly needed, but existing tests for copied-sheet matching should still pass unchanged.